The IL hook keeps its label for the float store target in a variable named otherLoadPoint, but that label marks the Stind_R4 store instruction, not a load. The misleading name makes the hook hard to follow. Rename it so the name matches what it marks, with behaviour unchanged.

In this hook the cursor moves to the next Stind_R4 and marks a label there. The comment says this is where the non-logical exit point goes, at the store instruction. The cursor then goes back to the Ldflda instructions and emits replacement code. That code ends with a Mul and then a Br_S to the label, so it jumps to just before the store. The variable is called otherLoadPoint, which suggests a second load site. Anyone reading the branch at the end has to look back to learn that it really targets the store. The names in the code are the only problem. The IL is correct.

I'll rename it storePoint, to match the existing comments "label this position" and "jump to before store instruction". I'll change both the MarkLabel assignment and the Br_S operand. The label is a local, so nothing outside this method needs to change. No test is needed beyond checking that the hook still builds, applies, and gives the same multiplied value.